Several timing and rotation checks in TargetManager are written as negated comparisons, such as "not less than" or "not at most". They are hard to read and easy to get wrong when someone edits them later. I want these conditions expressed directly, as plain comparisons, with the countdown, game-over, cull-mask, target-rotation and show-wait behaviour kept exactly as it is today.

Five conditions use the pattern of wrapping a comparison in a negation: the wait countdown fires CheckEnemy when !(timer >= 0), the game-over text updates while !(secondsLeft < 0), TurnCullMask flips the mask when !(Time.time - waitTurnCullMask <= turnCullMaskTime), RotateTarget stops once !(cumulRot <= 1800f), and WaitShow proceeds once !(Time.time - waitShowStart <= 3f). Each has a direct equivalent: timer < 0, secondsLeft >= 0, elapsed > turnCullMaskTime, cumulRot > 1800f and elapsed > 3f. I'm flipping the operator rather than restructuring the if/else branches. Swapping branches would move code around and make the edit harder to check, while an operator flip keeps every body and threshold where it is, including the boundary handling. For example, exactly 0 still counts as "not expired" for the timer and as "still counting" for the game-over text.

The one real edge case is NaN. For NaN, a negated comparison evaluates true while the direct one evaluates false. So if timer, secondsLeft or cumulRot ever became NaN, the new form would take the other branch. These values come from Time.time arithmetic and fixed constants, so NaN is probably impossible unless waitTime or turnCullMaskTime is set to something odd; that is still worth a glance at where those fields are assigned. Nothing outside these methods needs to change. A test should pin the boundaries: timer at exactly 0 does not trigger CheckEnemy, cumulRot at exactly 1800 keeps rotating, and an elapsed time of exactly 3 does not yet start the show.